Calling GetArray on a member that holds a number or a bool does not reliably give a one-element array wrapping that value. It also quietly adds an empty string member to the object. Scalars should be wrapped like any other non-empty value, and the lookup should not change the object.

When the member named by id is not an array, GetArray builds a new JsonArray. It adds the value only if it is a non-empty object, or if it is not an object and GetStringValue(id.Value) is non-empty. The existing comment says that any non-object value, numbers and bools included, goes through GetStringValue, and that for a number or bool this adds a "" string member as a side effect. So reading a numeric field as an array mutates the object. Its wrapping result also probably depends on that empty-string lookup rather than on the value itself.

The rule I want is that only empty objects and empty strings give an empty array. I will add an IsString check and call GetStringValue only when the value is a string. This keeps the empty-string rule and stops the side effect for other scalars. I will not try to coerce numbers to strings here, because the stored pair should be added as it is. A test should check that GetArray on the numeric member "a" returns exactly one element. Checking that the object's Length is unchanged afterwards would also be worthwhile.